The bin-fill parameter panel has two problems. When the sensor's current settings are loaded into the panel, setting the output combo boxes seems to send a new parameter command back to the sensor while the panel is still only half-filled. Also, each send re-reads every bin-fill field with a plain integer conversion, so an empty, malformed or out-of-range entry in any field can stop the send with an exception or pass bad values to the sensor. Loading should not cause sends, and sends should only carry values within each field's allowed limits.

In the update path, the panel fills the two output combo boxes from `tofCapture.SensorParameters`. It maps sensor codes 0, 1, 2, 9, 10 and 11 to indices 0 to 5 through a switch that sets `SelectedIndex`. Changing `SelectedIndex` in code fires the same selection-changed events as a user click. Those handlers probably end up in `SendNewBinfFillParameters`, so loading values from the sensor sends a command straight back, built from a panel where only some fields are current. I plan to set `_BinFillInhibitSend` to true before the first switch and back to false after the second one, before `Render2DBinFillROI`. I still need to check that the send path, or the combo handlers, actually test this flag and return early. Without that check the flag does nothing.

In the send routine, the comment says every field is re-read so the command carries all current entries. It does this with `Convert.ToInt32` on each text box. That conversion throws on empty or non-numeric text, and it accepts any integer at all. So one bad field breaks the send for a field that was itself valid. A try/catch around the whole block would only stop the crash; the range checks would still be missing. Instead I use the existing `GetValidatedInt32EditFieldValue` helper with a min, max and `ref` target for each field. From the name and signature, it probably leaves the stored value alone when the text is invalid. I should confirm that against its body.

The limits are: bottom centre X and Y from -2500 to +2500, bottom centre Z from 200 to 3000, length X and width Y from 50 to 5000, height Z from 50 to 2950, and warning fill percent from 0 to 100. The warning peak height is limited to 0 up to `_BinFillInputHeightZ`. This is why height must be read before peak height: the bound should use the height just entered, not the previous one. `ConvertBinFillLWHtoXYZ` still runs afterwards on the validated values. The limits should match the ones used where each field is validated on its own. I need to check those call sites so the two paths do not disagree.

A test should show that loading sensor parameters for each output code makes no send. It should show that non-numeric text in one field does not throw and keeps that field's last good value. It should check that values at each bound are accepted and values one past a bound are not. Finally, it should check that a peak height above the newly entered height is rejected.